Axis colours that are stored as ARGB hex values in the saved XML come back as black when the file is loaded. Only named colours survive today. Custom colours should reload exactly as saved, so that a user's chosen axis colour persists across save and load.

The loader passes the third attribute to Color.FromName and falls back to black whenever the result is not a known colour. That works for names like "Red". But a custom colour is probably written out as its ARGB value in hex (something like "ff1a2b3c"). Color.FromName gives an unknown colour for that string, so it gets replaced with black. The fix is to try the named lookup first. Only if IsKnownColor is false, parse the string as a hex integer with NumberStyles.HexNumber and the invariant culture, and build the colour with Color.FromArgb. Black remains the last fallback.

An eight-digit hex value with the high bit set still parses, because HexNumber allows it into an int as a negative number. That is what FromArgb expects. One edge case: a short all-hex name such as "Bed" is not a known colour, so it would be read as an ARGB value instead of becoming black. That is acceptable.

I should check that the save side writes hex in a way that matches this parse. Tests should cover three cases: a known name round-trips, an ARGB hex string restores the exact colour including alpha, and unparseable text gives black.